When a copy-transform action has a copy-to object set, it moves itself instead of that object. The action should write the first test object's position and rotation onto the copy-to object and leave its own transform alone, as the field name suggests.

Today, OnObjectsAction in CopyObjectTransformAction works only on the first test object. When m_CopyToObject is non-null, it writes the first test object's position and/or rotation, depending on m_Position and m_Rotation, onto `transform`. The null check is the only place m_CopyToObject is read, so the field acts as an on/off switch and never receives the pose. The doc comment even describes this behaviour. The fix is to assign to m_CopyToObject.position and m_CopyToObject.rotation directly. A fallback to `transform` when the field is null is not needed here, because the branch already requires it to be non-null.

The m_CopyFromObject branch keeps its order and runs after the copy-to step. Its comment and the summary need to name m_CopyToObject instead of "this transform". A test should set the source to a known position, point m_CopyToObject at a separate marker, and send the action event. It should then check that the marker ends up at the source's position and that the copier's own position stays at zero.